Several test classes drive the debug panel's choosers on their own, each with a private helper for giving items, spawning mobs next to the hero and throwing bag items. These helpers have drifted apart. Some pass "Bombs" and others "Bomb", and some throw whatever sits in the first slot rather than a named item. I want one shared way to give, spawn and throw from the test session, used by every test class, so the tests read the same and stop breaking in different ways.

In this file a private static Spawn(Session, string) clicks Zoom, DebugMobs, the mob, CloseMobChooser and Zoom. It then returns whatever actor stands at the hero's position + 1, cast to Mob. Die uses it to bring in a Soldier, and the fight test uses it for Zombies. Another test file has its own Give, and a Throw that always takes Slot0 and ModalButton2. A third file uses Give/Throw/Equip/Newest helpers with plural chooser names. The same click sequence is written three ways.

I'll put Give, Spawn and Throw on Session. Give takes the singular chooser name and adds the "s" itself, which gives Debug{chooser}s and Close{chooser}Chooser. Spawn calls Give("Mob", …) and reads the cell to the hero's right, the same lookup this file already does. Throw looks up the named item's slot in the hero's bag and clicks THROW. That way it no longer depends on which item happens to be first. If the right-hand cell holds no actor, or the actor there isn't a Mob, Spawn returns null, just as the local helper does now. In this file the local Spawn goes away and its three callers become s.Spawn(...). The Die loop and the Fight assertions stay the same, so the existing damage, exp and pistol checks keep confirming that the spawned Zombie really ends up next to the hero.